When a trigger completes, the task check for trigger conditions reports the wrong trigger. It receives the id of the next trigger rather than the one just finished. As a result, tasks tied to completing a specific trigger never progress or progress at the wrong time. The check should use the id of the trigger that just completed.

In this completion path of `TriggerProxy`, the code first calls `SetNextTrigger` and requests the PvE battle reward. Only then does it call `TaskProxy.CheckTask(0, TaskConditionType.trigger, trigger.CurTrigger.id)`. By that point `CurTrigger` has already moved on, so the task system gets the new current trigger's id instead of the completed one. The existing comment even says this outright. A task whose condition names the finished trigger therefore doesn't match. It could instead fire when the following trigger begins.

The surrounding code already holds a `triggerId` local, which I take to be the completed trigger's id saved earlier. I'll pass that instead and update the comment to match. I'm choosing not to move the check ahead of `SetNextTrigger`, because the notification and reward ordering probably depends on the current sequence. It still needs a look at where `triggerId` is assigned, to confirm it is captured before the advance and that it is correct when `i` is nonzero. A test should complete a trigger and assert that `CheckTask` receives that trigger's id, not its successor's.